Every call site in the data-access layer casts the result of Write back to int before checking it. The cast is noise and hides what Write really returns. Write should report its result as a plain int status, so callers can compare it against zero without conversion.

Each read and write helper here sends a message through Write(msg, 1000) and stores the result in an int r. The first check that follows is r >= 0. Every one of these sites casts with (int). That means Write probably returns some wider or different type, perhaps long or an enum-like status, even though callers only care about sign. Once Write's signature is changed to return int, the casts are redundant. Removing them keeps the call sites honest and lets the compiler flag any future change to the return type instead of silently narrowing it.

The real change is in Write's declaration, and that still needs a look. I must make sure no path there returns a value outside int range, and that any other callers that relied on the wider type still compile. The negative-means-error convention has to keep holding. Separately, the timeout set to 250 for TCP is computed but the calls still pass 1000. I'll leave that alone here. A test should confirm that Write returns a negative value on failure and a non-negative one on success, so the r >= 0 branches behave as before.